In the script test host, a piece placed and named by a script is not reliably found again after a reload. The lookup by name can fail with "no placed piece named …" or may even return a different piece. The name should keep pointing at the same placed piece for the whole script, across reloads and other placements. Scripts that place, reload and then inspect a piece depend on this.

Right now ScriptHost keeps a dictionary from the script's piece name to the ZDO object taken from the placed piece's ZNetView. Piece(name) later reads m_uid off that stored object and asks ZDOMan.instance.GetZDO for the current ZDO, then ZNetScene.instance.FindInstance for the GameObject. The weak point is that I hold on to the ZDO object itself. That object belongs to the game's networking layer, which probably releases or reuses ZDO instances when objects unload or the scene reloads. After that, the reference I kept may carry a cleared or reassigned m_uid. So the lookup either misses or lands on some unrelated piece, even though the saved piece itself still exists under its original ID.

The fix is to store only the ZDOID, a value, at placement time. Piece then resolves it fresh through ZDOMan on each call. This is what the existing code already meant to do by going through m_uid. I would rather keep the stable key than try to refresh or re-fetch the ZDO reference after a reload, because the key needs no outside bookkeeping. The "no placed piece named" exception still fires for unknown names or pieces that really are gone. The default placement position still uses pieces.Count, so nothing changes there. A test should place a named piece, reload, place more pieces, and then check that Piece(name) returns the object with the original ZDOID.